Two failure paths in the shortcut and icon handling leave broken files behind. When Shell32 can't load the placeholder shortcut it has just created, that empty file stays on disk. The fallback then sees a file that already exists and never writes a proper shortcut, so the user's desktop ends up with an empty, useless link. Separately, when a non-icon image can't be converted to an icon, the original image has already been truncated. A failed conversion should leave both files as they were.

In UpdateShortcutViaShell, Shell32 can only open a file that already exists. So the method first creates an empty file at shortcutPath and then calls GetExistingShortcutViaShell on it. If that returns null, it logs "Can't read shortcut file … after create (via Shell32)" and gives up, but the empty file stays on disk. I'll wrap the load in try/finally and delete shortcutPath whenever shortcut is still null. That covers both a null return and an exception, so the fallback path writes a whole new shortcut instead of finding a placeholder. The launcher test should pin this down: after a normal launch, the desktop folder holds no files when no shortcut could be made.

PrepareIconBeforeUse already buffers the source bytes into a MemoryStream. It then opens iconPath with FileMode.Create as the output, and that truncates the file before PngIconConverter.ConvertToIcon has done anything. If the conversion returns false or throws, the image is gone. I could write to a temp file and swap it in, but converting into a second MemoryStream and calling File.WriteAllBytes only on success is simpler and needs no cleanup. Icons are small, so holding them in memory costs little. The doc comments on both methods need updating to describe the new behaviour.

One edge case: if the shortcut deletion itself throws, for example because the file is locked, that exception escapes from the finally block. The surrounding catch in the method probably handles it, but that still needs a look. The COM interop gaps for IWshShortcut change alongside this work. They likely explain why loading failed in the first place, but the cleanup is still needed for any other cause of failure.